The role set was reworked: the old Administrator and RootAdministrator values are gone, and the privileged roles are now GlobalAdministrator, TenantAdministrator and AccountManager. The version 13 group membership code still checks the old names when deciding which accounts to leave alone. It should skip the same three privileged roles that the non-versioned group repository skips, both when adding users to a group and when removing them. This keeps privileged accounts' memberships untouched and keeps the two API versions consistent.

In this repository, both the add and the remove paths look up the user behind the identity with UserManager.GetUserById. They only touch group membership when that user exists and IsUserInRole reports none of Administrator, RootAdministrator or TenantAdministrator. Those names come from the old role model. Elsewhere the project now uses GlobalAdministrator, TenantAdministrator and AccountManager: the role hierarchy dictionary, the audit event filter and the users controller. The non-versioned group repository already exempts exactly those three roles. So the exemption here names roles that no longer exist, and it leaves AccountManager users exposed to being moved in and out of groups.

I will swap the role list in both places for GlobalAdministrator, TenantAdministrator and AccountManager. I will pass them as an explicit array, the same form the non-versioned repository now uses, so both call sites match IsUserInRole the same way. The comment above the first check needs to say which roles are exempt. I am not adding a shared constant for the role list. The other repository keeps its own inline list, so adding one only here would leave the two versions looking different.

Everything else in these blocks stays as it is. A null emaUser is still skipped. A user with a null TenantId still never matches, even when the group's tenant is also null. The remove path still requires a non-null tenant equal to group.TenantId. Tests should confirm that users holding each of the three privileged roles are neither added nor removed. They should also confirm that an ordinary role such as EndpointGroupsUser is added or removed when the tenants match, and that a null-tenant user is not matched. Any remaining references to the old role names in other V13 files probably still need a look.